The partial file for the generated reply analysis management controller carries a long list of using directives for namespaces it never uses. These include procurement document generation, documents manager contracts, integrator and user manager proxies, exception helpers, file upload models and two alias names for service data contracts. Some of them probably point at assemblies the tendering MVC project should not depend on. The file should import only what its own code needs, so it builds cleanly next to the other partial pieces of the same controller without pulling in unrelated dependencies.

Right now this partial of ReplyAnalysisManagementControllerGenerated opens with a long block of imports. It pulls in the tendering extensions and helpers, metadata, file upload and file generation models, and the error result types. It also pulls in the integrator manager, user manager and documents manager contracts, plus the procedure documents generation service. Two aliases, ProcedureOpeningReportServiceDataContract2 and ReplyAnalysisServiceDataContract2, point at BLTemplate service data contracts. As far as I can tell, the body of this piece uses none of them. It uses the tendering service contracts, the marketplace tendering models and contracts, mail, the controller bases, expressions, tree model, helpers, reference data helpers, the translator contracts and the BLTemplate tendering models.

The need is dependency hygiene. Imports for namespaces the project probably doesn't reference, or shouldn't, either break the build or force references we don't want. The other partial pieces of this controller are being trimmed the same way, so this file has to match them. The alternative the imports themselves suggest is to add project references until every namespace resolves. I'm rejecting that because it ties the tendering MVC layer to document generation and manager proxies for no use.

Before dropping each import I need to check a few things. The first is extension methods: a namespace like the tendering Extensions or Helpers can be used with no type named in the body, so I have to confirm no call in this piece binds to an extension from a namespace I remove. The second is the two aliases: I need to search for any use of ReplyAnalysisServiceDataContract2 or ProcedureOpeningReportServiceDataContract2 in this piece. A third is name collisions. Taking away one namespace could change which of two same-named types an unqualified name binds to. That would compile silently to something different, so I'll check the names this piece uses against the kept namespaces.

Another piece now declares the base as AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase rather than the one under Tendering.Controllers. This file names the base without a namespace. Inside namespace AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, lookup walks the enclosing namespaces. The unqualified name should therefore reach the type in AlneDex.BLTemplate.Mvc, as long as the Tendering.Controllers one is gone. Otherwise the partial parts would disagree on the base. That needs a look. The generic argument ReplyAnalysisManagementModel still resolves through the kept BLTemplate tendering models import.

A test should pin down a few things. The project should build with every partial part of the controller agreeing on one base class. ReplyAnalysisManagementControllerGenerated should report BusinessLineManagementControllerBase of ReplyAnalysisManagementModel from AlneDex.BLTemplate.Mvc as its base type. The assembly should not need to reference the procurement document or documents manager assemblies for this controller to load.